Assigning a list to a slice of itself gives the wrong result. With a negative step the whole list is reversed, and with any other step nothing happens, whatever start, length and step are. The result should match what the same slice assignment does when the source is a separate list with identical contents.

Today, when the slice source is the very list being assigned to, the self-assignment branch never looks at start or length, and checks only the sign of step. A negative step calls ReverseFromSrc, and any other step writes each element back onto itself. That only matches a full-range reversal or a full-range identity. Something like a[1:3] = a, which should change the length, or a[::-2] = a, which should raise a size mismatch, goes wrong. The branch exists so the list is not enumerated while it is being written.

Instead of special-casing the shapes, I set val to a new List of MustacheTag copied from the list. I also drop the else, so the normal enumerate-and-assign path runs on the snapshot. Length checks, extended-slice errors and insertion then behave exactly as they do for a distinct source. The sibling generic wrappers need the same edit: a Clone for the TabStop array, and removing the early "return 1" where it exists. Tests should cover a[::-1] = a, a[:] = a, a[1:2] = a and a[::2] = a with a mismatched length, and compare each against the result from a copied source.